Visitors turning near the 0°/360° boundary rotate the wrong way. After a wall bump sends a visitor from about 300° to about 30°, it sweeps backwards through 180° instead of crossing 360°. Turns should always take the short way round so walking looks natural.

In Walking.Update the facing is smoothed by running Vector3.Slerp on transform.eulerAngles toward targetRotation at Time.deltaTime * 4.0f. Euler triples are treated as plain vectors, so 300 and 30 are just numbers and the blend moves from one to the other without any sense of angles. It never wraps past 360, so a turn that should be 90° becomes the long 270° sweep. The fix is to blend rotations instead: Quaternion.Slerp between transform.rotation and Quaternion.Euler(targetRotation). Quaternions always take the shorter arc, and reading eulerAngles back gives a value normalized into 0–360.

The existing test bumps a second wall at (y + 90) % 360 and asserts nothing afterwards, so it never checks the wrap. I want a fixed start instead of whatever the first bump left behind. I'll use reflection to set the private heading field to 300, set the transform to match, send OnControllerColliderHit once, and step 0.05s. The new target is probably 30, so with t = 0.2 across the 90° short arc the yaw should read 318. The wrong direction would come out well below 300, so this check tells the two apart.